When the observed collection raises a Reset, the tracker clears every view but leaves the nested lists subscribed, and Replace notifications are not dealt with at all. Views and subscriptions then drift out of sync with the Quantities tree. After either event, both should match the current tree again.

Right now the Reset branch of DoCollectionChanged only calls views.Clear(), and the comment states outright that nested lists stay subscribed. Those handlers keep firing into a tracker that no longer has views for them. The views are never rebuilt from what Quantities holds now. Replace has no branch at all, so swapped items keep their old subscriptions and their new ones never get views.

The Add and Remove branches already handle subscribing and unsubscribing, so I reuse them rather than duplicate that logic. For Reset, I send a synthetic Remove over Quantities, clear views, then send a synthetic Add over Quantities, each send only if Quantities is not null. One caveat: by the time Reset fires the old items may already be gone, so removing "Quantities" probably unsubscribes the new contents rather than the old ones. That needs a look. Replace becomes a Remove of OldItems followed by an Add of NewItems. Tests should check that after a Reset the views match the tree and nested changes still arrive. They should also check that a replaced item's old handlers no longer fire.